After a user is added or changed in this window, the whole user object is written as JSON into the local user settings (UsersInfo), including the password and the repeated password. Passwords should not end up in that stored settings value. Everything else about the user should still be saved as before.

Right now both the add path (after PgSQLWorker.AddUser succeeds) and the change path (after PgSQLWorker.ChangeUser succeeds) call JsonConvert.SerializeObject on the full User. The result goes into Properties.UsersSettings.Default.UsersInfo and is saved, so Pwd and PwdRep are stored along with the rest. I could put JsonIgnore on those properties in User, but that would change serialization of User everywhere, and the class is probably serialized elsewhere for other purposes. Cloning the user would need a copy mechanism I am not sure exists. So I'll add one private helper here that both paths use.

The helper nulls Pwd and PwdRep, serializes, and restores the original values in a finally block. That way the in-memory user is unchanged even if serialization throws. By default, Newtonsoft still writes the two keys, with null values. Whatever reads UsersInfo later still needs a look, in case it expects a password there. A test should check three things: the saved JSON has no password values, the other fields match what was saved before, and the user object keeps both passwords afterwards.